When the web page gets a bad number or bad date, or the lookup fails, the date label silently keeps showing the previous date. The user cannot tell that the request failed. The page should show the failure's message in the label instead of the stale date.

Right now the handler wraps parsing `txtNombreA.Text` and `txtDate.Text`, plus the lookup, in a try. The catch is empty. Any exception, whether a bad number, bad date, connection or component error, leaves `labDate.Text` untouched. The previous date keeps showing, and it looks like a valid answer to the new input. The code comment even describes this as intended. I'll bind the exception in the catch and put its message into `labDate`. I'll pass it through `Server.HtmlEncode` first, since the label renders as markup and exception text can echo user input. I'll also update the comment. A separate error label is an option, but reusing `labDate` clears the stale date in the same step.

The existing test that asserts the old date is kept after a bad number has to flip. I'll rename it. After the bad-number submission it should check that the label differs from the earlier date and is not empty. I won't pin the exact message text, because that probably depends on culture and runtime.